The blind-thread test, BlindThreadTakesTheLimitsDepth, sits in its own class, HoleLimitTests, with its own RoboHoleSession and prefix. Yet it is just the toolbar offset-pattern scenario with different settings: PRZEJŚCIOWY off, M10, no dowels, a 15 mm offset, on a thicker plate. It repeats that scenario's edge picking and RunRoboHole call word for word. I want it kept next to OffsetPatternFromTheToolbar in HoleRuleTests, checking exactly what it checks today, so the two variants read together and cannot drift apart.

Right now HoleLimitTests is a separate subclass of RoboHoleSession with the prefix "evtavo-holelimit-". Its only test builds a plate with Plate("P.ipt", 0, 5), takes the single occurrence and the top face, and picks the four edges with EdgeAlong. It then runs RH_Wzorce / RH_Wzor1 / RH_WzGwint with its settings. OffsetPatternFromTheToolbar in HoleRuleTests does the same steps with M8, through holes and Ø8 H7 dowels. The only real difference is the settings strings and the plate thickness. Keeping a whole session class for one test costs a separate session and prefix, and it hides that the two tests are the same flow. I move the test into HoleRuleTests and pull the shared steps into a private OffsetPattern helper. The helper takes the part and a ParamArray of settings and puts the fixed menu path in front of them.

I considered giving the helper typed parameters such as screw size, through and offset. Passing raw setting strings keeps both callers literal and lets the dowel size be left out where it does not apply. The moved test must keep every assertion as it is: the four M10x1.5 walls at 15 mm from the edges, FullThreadDepth false, ThreadDepth 3.0 and Extent distance 3.3. The existing M8 test must keep its six expected walls, which shows the refactor did not change it. HoleLimitTests then goes away completely. I should also check that nothing else refers to its prefix.